The editor's logic variable types go by several names for the same kind: whole numbers are called Int or Integer, decimal numbers Float or Scalar, and text String, depending on where you look. The type names need to be one consistent, plain-language set (whole number, decimal number, text) everywhere they are used. Creating variables and registering NPC and object variables must keep working as before.

Right now, when a variable is created from its data, the code switches on LogicVariableData.VariableType. Int makes an IntVariable starting at 0, Float makes a FloatVariable starting at 0.0f, and String makes a StringVariable starting at "". Other editors test the same kinds under Integer or Scalar, so one idea is spread over several enum names. I want WholeNumber, DecimalNumber and Text used throughout. I'd rather rename at every use than keep the old names as aliases, because aliases would let the drift come back. The mapping onto the concrete variable classes and their default values stays exactly the same; only the case labels change. Saved projects that store type names may need a mapping from the old names, and that still needs a look.

In the same pass, NPC and object registration stop calling the positional constructors of NPCVariables and ObjectVariables and use object initializers instead. That fits the two types being plain holders with settable EntityIDVar, LastInteractionIDVar and, for NPCs, CurrentAnimFlagVar. I still have to confirm those setters exist, and that nothing else in the project calls the old constructors. Tests should check two things. Creating a variable of each of the three types must give the right class and default value. Registering an NPC or an object must store the same variables in the right fields as before.